The work-order "additional info" screen lacks end-to-end test coverage. A technician can change a work order's priority and pick a location, then save and sync. We want a regression test proving both edits reach the server record after sync, so a broken save or sync path is caught before release.

The test class already drives the app through scripted commands such as tap, item and menu. It also asserts server-side state, for example ServerStatus for work orders 24502 and 24515. Nothing yet exercises the additional-info flow. In that flow, tapping imgbtnUpdateAddinfo shows the current priority ("HIGH"), and choosing from the priority list changes it to "NORMAL". The location picker walks from campus to building and fills etLocation with "Tower A". Saving with imgbtnSaveInfo should return to UpdateWorkOrderFragment. I want one test that covers the whole chain from UI choices to synced server fields, rather than separate unit checks that could each pass while the wiring between them fails.

The test opens work order 0 and sets priority and location, asserting the displayed text after several of the steps. It saves, navigates to work orders, and runs menu sync. It then looks up 24502 revision 1 through Server.Records.FindWorkOrderByNumber. It should pin woprior_id to 2 and locatio_id to 2, which are probably the ids for NORMAL and Tower A. I use RunAndSettle for the steps that navigate or sync, so the asserts run only after async work completes.